Portable app rows don't keep up with the reworked installed-app contract. The list now picks rows by a stable per-row key and tracks which rows are checked. It also records the service's update verdict, what kind of update was found, and whether a newer package supersedes the match. It shows whether a submission came from this machine. A portable app must carry all of this the same way an installed app does, so the shared views and update code can treat both alike. The ignore-update checks must also follow the renamed "until next major/minor" ignore modes.

PortableAppModel implements IUpdateSWInstaller, and that interface now asks for more than the class provides. The interface requires AppKey, UpdateVerdict, UpdateKind, UpdateSuperseded and IsSubmittedByMe. It also inherits ICheckable, which I expect brings the IsChecked selection flag. Today the portable model has none of these. So it no longer satisfies the contract the installed-app side and the update coordination code rely on. The other model family gets the same members through AppModelBase, which shows the intended shape.

I'm adding the members directly to PortableAppModel and not moving it onto AppModelBase. That base is built around registry-style installed-app values and detached staging copies. Pulling the portable model under it would mean a much larger restructuring than this needs. AppKey becomes a get-only Guid created once per instance, so it stays stable for the row's lifetime. IsChecked is backed by a new _isChecked field through SetProperty, because the list binds to it and needs change notification. The three verdict properties are plain auto-properties written by the update check. UpdateVerdict is nullable because the service may give no verdict. IsSubmittedByMe builds on IsSubmitted and adds the condition that the local settings hold a SubmittedTime. A uid alone may come from elsewhere, while a recorded time means this machine sent it. Every new member is JsonIgnore, so the persisted portable-app file keeps its current shape.

IgnoreVersionType's values are now named UntilNextMajor and UntilNextMinor. IsIgnoreMajor and IsIgnoreMinor need to compare against those. The meaning is unchanged: the app stays ignored until the next major or minor release. The icon helper GetImageFromIconFile now takes a boolean argument, and I pass false here. I still need to look at what that flag controls, so I match the non-forcing behaviour the row had before. The call stays inside WpfHelper.Invoke under the existing try/catch, which traces a failure and keeps the previous icon. I also add the using directives for ZalnoRia.Core and FENDANIA.Models.Shared that the new types need.

Edge cases: IsSubmittedByMe must be false when _appSettings is null, and false when a uid exists without a time. AppKey must not change across property updates or re-serialisation. Since it is ignored by JSON, a reloaded row gets a fresh key, and I should check that callers don't expect it to survive a reload. The other implementers of IUpdateSWInstaller and the places that set the verdict fields probably need adjusting too. That includes setting the verdict fields back after a check, and I still have to go through those.

Tests should pin down several things. IsIgnoreMajor and IsIgnoreMinor should each become true only for their matching Until value. IsSubmittedByMe should be true only when both the uid and the time are present. AppKey should stay the same across reads of one instance and differ between instances. Setting IsChecked should raise PropertyChanged, and setting it to the same value should not. Serialising a portable app should not write any of the new properties.